When a key is pressed on a zone keypad of the AV matrix switch, the driver can raise more than one keypad event for that single press. For example, FFWD should be reported only as Next. Each press should produce exactly one event with the right button, so handlers do not act twice or on the wrong key.

The keypad branch of the message parser loops over _Keypad_Commands. For every entry that the message text starts with, it calls ProcessKeypadEvent, passing the zone from message.Substring(4, 2), the source from message.Substring(2, 1), and the button from CType(i, Remote.AVKeypadButtons). The loop never stops at a match. So if one command string is a prefix of another, or several entries otherwise match the same text, one press fires several events. FFWD is probably such a case. I'll leave the loop as soon as the first match is processed. I can't reorder the table, because an entry's index is its enum value. Exact matching might reject messages that carry trailing text. First-match depends on the intended entry coming earlier than any looser prefix, so I need to check the table order for FFWD and the others.

In the existing driver test I'll send "#S1Z02FFWD" and then "#S1Z02PLAY" as if from zone 2's keypad on source 1. I'll collect keys only where the sender is this matrix, and wait until at least two have arrived. Then I'll assert the list is exactly KP_Next followed by KP_Play. Sending a second message means a stray duplicate from the first one would show up in the sequence. NotifyKeypadEvent is attached through the class name, so it is probably shared. I'll remove the handler afterwards so it doesn't affect other tests.